In the in-game UI, showing the key hints or the top hint right after hiding them can fail. A hide still pending from before slides the key hints away and switches them off, and an old paint notice's 5-second hide closes a newer body kit notice. Each freshly shown hint should stay until it is hidden on purpose.

The show method for the key hints caches the RectTransform and calls SetActive(true). It then snaps the hints to the on-screen x of -5. Any hide tween already running on the keyHints object keeps going, though. That tween moves the hints back off-screen and switches them off when it ends, so a quick hide-then-show leaves nothing visible. I want LeanTween.cancel(this.keyHints) just before SetActive(true). That lets the new show win and keeps the snap-to -5 behaviour.

The top hint has the same kind of race. For type 0 (paint) it schedules Invoke("hideHintTop", 5f). The body kit notice is meant to stay until hideHintTop is called explicitly. If a paint notice is followed within 5 s by a body kit notice, the old invoke still fires and hides it. Calling CancelInvoke("hideHintTop") before the new schedule drops any stale timer. Paint then simply restarts its 5 s. A test should show paint, then body kit, and check it is still visible after 5 s. A second test should hide the key hints, show them again at once, and check they end active at x -5.